Today, when a database statement in the ch61 page code fails, the failure is silently dropped. For example, recording a panel position without a username violates a NOT NULL column, and the caller gets only a plain false with no hint of why. Database errors should instead reach the AJAX caller with the server's message. The connection string is also fixed in the code and should come from application configuration, so each deployment can point at its own database.

Every data-access method in the class wraps its work in try, with an empty catch and a finally that probably closes the connection. The empty catch swallows any exception, including the SqlException raised when the server refuses a statement, such as a NOT NULL violation on Position.username. The method then falls through to its normal return, so RecordPosition hands back false, and the other methods give back their own default results. Nobody can tell a refused insert from an ordinary negative answer. The simplest fix that keeps the existing structure is to rethrow with a bare throw inside each catch. That keeps the original stack trace, which throw with a named variable would not. The finally blocks still run, so connection cleanup is unchanged. I could delete the catch blocks outright, but a bare rethrow is less intrusive across twelve near-identical methods and leaves a clear place for logging later.

The connection string is a literal in the InitializeComponent-style setup. I'll read it from AppSettings["ConnStr"] instead, which means web.config must now define ConnStr, or the connection will have no string. That config entry still needs a look. The test for a refused statement should post RecordPosition without strUsername and check that the response body carries the error with the 23502 null-value message and a null value. It should also confirm that a valid call with a username still returns true.